The guest book tests do not cover how message text is rendered. Nothing checks that raw HTML typed by a visitor appears as escaped text while bracket markup like [b] still becomes bold. The manager's reply is only checked in the database, so a broken emoticon tag on the view page would go unnoticed. The "allow HTML" option on the setup page is never exercised or checked for persistence. These rendering rules are easy to break, so the tests should pin them down and leave the shared settings as they found them.

Right now the posting test writes "大家好 [b]你好[/b]" and only checks that "<b>你好</b>" appears on the view page. That proves the bracket markup is converted, but not that raw markup is neutralised. I'm adding an <i> element to the same message and asserting on the exact run "<b>你好</b> &lt;i&gt;斜体&lt;/i&gt;". One contiguous assertion pins the order of work: the text is escaped first, so the literal tag shows as entities, and the [b] conversion happens afterwards, so its output is real markup.

The manager flow submits a reply and then reads the 回复 column back with SQL. That only shows storage. I'd rather check what visitors actually see. So the reply now carries an [emot]em03.gif[/emot] tag, and I assert that view.aspx contains "站长回复：已经回复" followed directly by an img pointing at images/emot/em03.gif. The database assertion is no longer needed, because the rendered page shows that the reply was stored and that emoticons are expanded for replies, not just for guest messages.

For setup, the post currently sends only s1 and Button1, and the test checks 每页留言数 for "5". I'm also sending s12 as "YES". Then a fresh browser writes "允许 <i>HTML</i>" with an empty password, and I check that this text appears unescaped on the view page. This is the opposite case of the escaping assertion earlier. The SQL check becomes a two-column select on 每页留言数 and 允许HTML, expecting "5|1". That assumes the Sql helper joins columns with "|", which I still need to confirm in the helper.

Because the setting is global, leaving it on would make any later test that expects escaping fail, depending on run order. So I post setup.aspx again with s12 set to "NO". That post sends only s12 and Button1. I'm relying on Sites.Post taking the other form values from the freshly fetched setup page so the title and page size are not cleared. That is probably how it works, given the first setup post sends only some fields too, but it is worth checking. The login and logout assertions that follow stay as they are.